Only the Fish_Jurassic king fish is covered today when a fish the lock screens do not name is tapped in the input lock and shot until the server kills it. The Fish_BNCF boss (kind 58) needs the same coverage. Its death must play out in the client, and afterward the seat's gold must match the server's.

The current test is a single Fact, TheKingFishDiesWithItsLineAndTheSeatsGoldIsTheServers. It enters Fish_Jurassic and presses the input-lock skill button and the auto-skill button. It then calls TapAndShoot on kind 31 until the fish's id is gone from the server's FishTable. After that it runs the player until Self.IsCanFire holds and isBossGameBlockState is cleared, within 60000, and finally calls AssertGoldsMeet. Nothing in the test is specific to the king fish except the game name and the kind. The Fish_BNCF boss plays a different death (the lightning dragon's rate steps and bursts), so it is probably handled by other client code that needs the same coverage.

I'm turning the Fact into a Theory with InlineData("Fish_Jurassic", 31) and InlineData("Fish_BNCF", 58), passing game and kind through. Copying the test would duplicate the whole flow. The name and summary become general and mention both deaths. The wait on IsCanFire and the boss block state matters most here, because a long boss death could leave firing blocked and make the gold check run too early. Whatever the BNCF death needs on the client or the server side still needs a look.